The revenue-by-invoice report can't be run from the command-line tool, which only covers the older entry points such as `extra`. Checking its figures means going through the full application. I'd like a `revenue` command that runs the report for an invoice item and date range, with optional filters. It should print either the raw lines, the per-department totals, or the report table. I'd also like a `revenue-compare` command that puts a current period beside a previous one. Totals from the previous period must be correct when several of its rows fall under the same key.

The tool's dispatcher switches on the first argument. Each known command hands off to a static handler with the database interface, the parsed argument dictionary and the output writer, and anything unrecognised throws a UsageException. Handlers like Extra follow a fixed shape. They read typed arguments through eArg, iArg16, dtArg, bArg and sArg, with defaults where an argument is optional, and they switch on a "method" argument to choose what to print, falling back to a UsageException that lists the valid methods. Nothing reaches RptRevenueByInv today, so that report can only be checked from inside the application.

The report needs more than a new command. It relies on data access that probably doesn't exist yet in the form it expects. That includes the joined invoice header and line query filtered by item, date range, reservation item and extra, lookups of a single adds row and a single reservation line, and the order sales-segment and reservation-form header queries. It also needs the eIncludeCouponsAndMimushim_t enum with None, All, IncCoupons and IncMimushim. These have to be in place before the command can compile and run against the real schema.

I'll write Revenue in the same pattern as Extra. It will have three methods and default to dsLines, because the table view is what I'll want most often and WriteTable already formats it. For Lines, I'll print every public field of RptRevenueByInvLine through reflection. That keeps the output in step with the line class as fields are added, instead of listing them by hand. Lines_GBDept prints the department key with cSumHayav, cSumPatur and cSumVat. All numbers are formatted with the invariant culture, so the output doesn't depend on the machine's locale. RevenueCompare builds two report instances, one for dtStart/dtEnd and one for dtPrevStart/dtPrevEnd. It then passes both datasets to CStat2.dsMergeForComparingPeriods_RevenueByInv2 rather than matching rows in the tool itself. That way the tool runs the same merge the application uses, and a bug there shows up here.

On arguments, iInvoiceItemId and the date bounds are required. The cash register, reservation item and extra ids default to 0, and the new query treats 0 as "no filter". The range is half-open on dtCreated: rows from dtStart are included, rows at dtEnd are not. The extra filter only matches line ref types 2, 8, 11, 12 and 13, so an extra id can't match unrelated lines. eLang defaults to Hebrew, coupons/mimushim to None, and bIncSalesSegment to false.

The merge has two faults. When a previous-period row's key already exists, it copies the _Prev values over the current row instead of adding to them, so several previous rows with one key keep only the last one's figures. When the key is new, it stores the previous-period row in the dictionary but adds only a copy of its values to the table. A later match then updates a row that isn't in the output. I'll sum through Convert.ToDecimal and store the row that Rows.Add returns. I still need to check that the _Prev columns are never null at that point.

Tests should run `revenue` with each method and with an unknown method, which must raise the usage message. For `revenue-compare`, the fixture needs a previous period with two rows sharing a key that is absent from the current period, plus two more that share a key present in it. The output must hold the summed _Prev values in both cases, with exactly one row per key. Giving both periods the same range should make every current column equal its _Prev counterpart.